When a paid purchase is granted and reconciled, the locally held economy state loses any virtual purchases the player made since the last checkpoint. Those purchases are not on the server yet. So after a coin pack is bought, the coins balance jumps back up as if the spending never happened, and items bought with coins vanish from the inventory until the next sync. Reconciling a paid purchase should keep the player's pending virtual spending applied on top of the server's data. Balance and inventory must stay correct right after a paid purchase, not only after a later sync.

When the server answers a paid purchase, the store code calls `EconomyTransactionManager.GetInstance().ApplyTransactionsLocally(playerData)`. It then passes `playerData` to `StorePlayerData` and marks the record Processed. The result of `ApplyTransactionsLocally` is thrown away, and the player data stored is the server's raw data. Any virtual transaction still incurred locally is therefore overwritten. I want to check whether `ApplyTransactionsLocally` builds new player data instead of changing the argument, but the fact that the caller ignores its return value points that way.

The smallest fix is to assign the returned player data back to `playerData` before it is stored. That keeps the ordering the comment relies on: balances are applied, then player data is stored, and only then does the status become Processed. A Processed record still means the adjusted result is held locally. The other option would be to store the raw data and replay incurred transactions in a second step afterwards. That opens a window in which storage holds the wrong balances, and it spreads one step across two places.

Some test code also has to follow changes in the storage interface. `DeleteRealTransactionRecord` is no longer part of the `LocalStorage` interface. The restore test simulates a fresh install by deleting the record, so it must call `DefaultLocalStorage.GetInstance()` directly. In the storage persistence tests, setup has to go through `StorePlayerData` instead of the removed `SetBalances`/`SetInventory`. The test that refused a purchase of an item missing from the catalog also goes. The `ItemPrice`/`ItemLocalizedPrice` accesses drop their null-conditional operators, so that refusal path probably no longer works the same way. I should check it before removing the test outright.

The paid-purchase test should first incur a virtual purchase of a sword with coins through `PurchaseVirtual`, using the current track, and only then buy `coins_pack_small`. It should assert that the local coins balance is 1400, that the local inventory holds 1 sword, and that the server account still shows 1500 coins. That pins down the difference between server truth and local state with the incurred purchase applied. The existing check that the record keeps its `EconomyDigest` stays.